When an imported record has no category, its territory is matched by number alone, and any suffix is ignored. Territories that share a number but differ by suffix (e.g. 12 and 12A) collapse into one, and newly created territories lose their suffix. Uncategorised territories should be distinguished and stored with their suffix.

In the no-category branch, the lookup in _nwsDataObject.TerritoriesList matches only on Number equal to recTerritoryNo and CategoryID equal to 0. The existing comment even says the suffix is ignored and never set. So a record for a suffixed territory attaches to whichever territory with that number comes first. When nothing matches, the new TerritoryDTO gets an ID and Number but no Suffix. That is why suffixed territories merge or come out unsuffixed. I'll add a Suffix comparison against recTerritorySuffix to the match and set Suffix on the new DTO, so lookup and creation agree. Then a second record with the same number and suffix finds the one just added instead of creating a duplicate.

Edge case: the comparison is a plain equality. If recTerritorySuffix can be null in one place and empty in another, or vary in case or whitespace, matches will fail and duplicates will appear. I still need to check how the suffix is parsed and how existing territories store it. The categorised branch probably deserves the same check. Tests should pin down that 12 and 12A with no category resolve to separate territories, that the created one keeps its suffix, and that importing the same number and suffix again reuses the same territory.